Keyboard handling in the toolbars manager goes wrong in several connected ways. When a toolbar is floating, its shortcut keys do nothing while its window has the focus, which Mono gives to a shown floating window. A menu item clicked after Alt and the menu's letter closes the menu but leaves key mode running, so a later Alt+letter goes astray. When a letter is shared by several tools, the mark it leaves on one tool cannot be cleared with Escape or a mouse press. Later letters stay confined to that toolbar, and a menu reached in turn is only highlighted, not opened. All of these should behave as they do in Windows Forms menus.

The manager decides whether to take a key by comparing the form the key is aimed at, and Form.ActiveForm, with the form that owns the manager. A floating toolbar lives in its own FloatingToolbarWindowBase form. On Mono a shown one takes the focus, so both comparisons fail and the method returns false before the shortcut lookup runs. F2 on a floating toolbar's tool is never processed. I plan to treat a floating window whose Toolbar.ToolbarsManager is this manager as the manager's form, for both the target form and the active form. I'll work on local copies so the rest of that condition reads the same. A floating window belonging to another manager must still be rejected, so I check the owning manager and not just the window type.

Key mode is entered with Alt alone, and the menu's letter then opens that menu. When an item in the menu is clicked, the popup closes all popups, but nothing ends key mode. Unlike a click on a toolbar's tool, the manager is left in keyboard mode, and the next Alt+N is read as a key-mode letter. The fix belongs where the menu item handles its click. After CloseAllPopups, if manager.KeyboardMode is still set, it calls ClearCapture, the same ending a toolbar click gets.

Shared mnemonics are the subtler part. When a letter matches several tools, each press activates the next one in turn, and that leaves toolOwnerWithCapture set without keyboardMode. Three things follow from that. GetVisibleToolbarTools starts from ToolbarWithCapture unconditionally, so the marked tool's toolbar captures later letters as though key mode were on. I'll consult it only when keyboardMode is set. Escape reaches ProcessKeyboardModeKey only in key mode, so it can't clear the mark. I'll also route Escape there when toolOwnerWithCapture is non-null. That assumes ProcessKeyboardModeKey handles Escape by clearing the capture, which I should confirm. Finally, a mouse press does not clear the mark either. I'll clear capture on left, right or middle button down, but only while no popup is open. With a menu open, the popup manager owns the click, and clearing capture underneath it could break the menu.

The cycling step calls Activate on the next tool only. For a PopupToolBase that highlights the menu but leaves it shut, unlike its own unique mnemonic, which opens it. After a successful Activate I'll also call ProcessMnemonic when the tool is a popup, so a menu reached in turn opens. Non-popup tools keep the old activate-only behaviour.

Tests should pin each path. A floating toolbar's window receiving F2 should click the tool with that shortcut. Alt alone, F, O, then Alt+N should click Open and then New, with key mode ended in between. The existing Escape test, after two Escapes close the File menu, should still let Alt+N click New. The test setup that builds a main menu bar with a captioned popup repeats, so I'll pull it into a helper shared by these tests. It would also be worth covering Escape and a mouse press after a shared letter, and a shared letter landing on a menu.